The framework helper classes in this file (JsonHelper, XmlHelper, XmlSchemaHelper, GStr, GConverter, DispatcherHelper, and the System.TypeExtension shim) are sealed to a single declaration. Other parts of the project need to contribute more members to these same classes from separate source files without crowding this one file or renaming the call sites that already use them. The helpers should be extensible across files while every existing member, signature and call (including extension-method usage like obj.SerializeObject()) keeps working unchanged.

Right now each helper is a plain static class declared once: JsonHelper carries the SerializeObject/DeserializeObject extensions, XmlHelper has LoadFromXml, XmlSchemaHelper has XmlSerializer, GStr holds Empty, GConverter holds the Chinese digit and unit tables, DispatcherHelper wraps UI-thread invocation, and System.TypeExtension forwards ToSafeInt to TORVIVO.TypeExtension. Because none of them is partial, any other file that declares a class with the same name in the same namespace produces a duplicate-type error, so new members have to be piled into this single file.

The smallest fix is to mark each of these declarations as partial. That keeps the type names, namespaces, accessibility and static-ness intact, so callers compile the same and extension methods still resolve. Alternatives the code hints at, such as adding new extension classes under different names or more forwarders like the System.TypeExtension one, would split the API across names and force call sites to change. Partial needs every declaration of a given class to say partial, and no part may declare an accessibility that conflicts with another part, so the other files that add to these classes must say partial too; those files probably change alongside this one and still need a look. I also need to confirm that nothing else already declares, for example, a System.TypeExtension elsewhere in a non-partial form.

The members of these classes stay as they are. A test should check that the project builds with a second partial part for a class like JsonHelper, and that existing calls such as SerializeObject, LoadFromXml and System.TypeExtension.ToSafeInt(text, 0) still behave as they did.